On the second calibration form, typing something that is not a number into the range or sample-point boxes crashes the tool with an unhandled format error instead of showing a message. The same happens if the sample-count box holds odd text, and opening the communication settings while the port is closed also throws. After a query is resent, the measuring loop goes on as if a reply had already arrived, and it updates the start button from outside the UI thread. Bad input should give the usual prompt and leave the device untouched, and these paths should fail gracefully.

Today every handler on this form reads the range and sample boxes with Convert.ToSingle. The sample handlers first check only that the boxes are not empty. Text such as "1.2.3" or "abc" therefore reaches the conversion and throws a FormatException, which nobody catches. SetPreCalParam2 is worse: it starts building the Modbus frame for the signal range with no check at all. The sample count goes through Convert.ToInt16 on m_cmb_SamNum2.Text, which throws on anything non-numeric, even though there is already a range check for 2 to 5 right after it.

My fix is to validate each value before the first conversion or write, not to wrap the code in try/catch. A catch around the whole body could fire after some registers have already been written, and that would leave the module half-configured. Checking with float.TryParse up front keeps the existing Convert.ToSingle lines as they are. Both use the current culture, so a value that passes the check converts the same way. Each sample handler gets its check for PressMin2, PressMax2 and its own m_Edit_SamN_2, and shows the existing "请设置采样参数！" prompt. SetPreCalParam2 gets its own "请设置校准量程！" prompt and returns false. The compute handler needs care: points 1 and 5 are always required, but points 2 to 4 may be blank, so I check them only when they hold text. For the sample count I switch to Int16.TryParse. On failure it leaves nTemp at 0, which falls into the existing 2-to-5 check and shows "采样点选择错误！". That way I don't need a second message.

In the timer/receive handler, the branch that resends a query after an error currently falls through to the code that follows in the handler. That code probably treats the buffer as a fresh reply. I'll return right after a successful resend, because the answer to the resent query arrives with the next event. The same handler sets m_button_StartDis2.Text directly. The handler probably runs off the UI thread, so I'll route the button text through Invoke. Invoke is also harmless if it happens to run on the UI thread. I'm not touching the other statements in those branches, including the MessageBox calls.

Each sample dialog (formSam) is created, shown modally and then left alone. A form shown with ShowDialog is not disposed when it closes, so I'll dispose it right after ShowDialog returns. The result is already saved in ret, and the data is read from the shared receive buffer, not from the form. I still need to check that nothing later in those handlers reads fields off formSam. Separately, the communication-settings handler calls DiscardInBuffer on m_SerialMain without checking that the port is open, and that call throws on a closed port. I'll guard it with IsOpen.

The sibling calibration forms share the same Convert.ToSingle pattern and the same undisposed dialogs, so they need matching checks. Their stale comments, which say conversion throws on non-numeric text, should go. I'll keep the prompts identical across forms.

Tests should cover several cases. Non-numeric text in each range or sample box should show the prompt, with no frame sent and no dialog opened. Blank optional points 2 to 4 should still compute. Non-numeric sample-count text should give the selection error. Opening the communication settings with the port closed should not throw. A resend should not process the buffer in the same event, and the button text should reset without a cross-thread exception.